In the concentration UI handler, the "wait" progress dialog is opened on a background thread while the device request starts straight away. This makes a race: a quick reply can reach the code that closes the progress before `downloadProgress` has been set. The dialog then stays open or is never closed properly, and the user is left looking at a stuck wait window. The progress dialog should be fully shown before any request that may later close it is sent, in every place in this handler that shows it.

Today each place that shows the wait dialog wraps `dtmComponent.FrameUi.ShowProgress(RcctResources.Wait, null)` in an `Action` and starts it with `act.BeginInvoke(null, null)`. That runs the lambda on a thread-pool thread, and the method carries on at once. It calls `CheckConcentrationMeasurement(callback)` or builds and sends a `ReadSIOnlyDtmRequestMessage` or a `WriteDensTempUnitDtmRequestMessage`. The existing comment already says this: `downloadProgress` may still be null when an early CloseProgress runs. So a fast response, or a quick failure path, can try to close a progress that has not been assigned yet. The late assignment then leaves an orphaned dialog. Two threads also write and read the field without any ordering, and FrameUi is called from a pool thread that is probably not the one it expects.

The simplest fix is to call the action synchronously, `act()`, at all four sites. Then `downloadProgress` is assigned before the request goes out, and every later close sees a set value. I keep the small lambda rather than inlining the call, so the change stays small and each site keeps the same shape. I also rewrite the comment in the first branch so it describes the new ordering. One thing still needs a check: whether `ShowProgress` returns right away or blocks, for example as a modal dialog. If it blocks, calling it inline would stall the handler. I expect it returns a handle, since the field stores its result. The close path should probably still guard against null for other flows, but that stays as it is.

A test should use a fake FrameUi and a transport that answers the request synchronously, inside the send call. It should then assert that CloseProgress receives the same non-null progress instance that ShowProgress returned, for the support check, the SI read and both density/temperature unit writes.